The main form assumes four video channels through literal 4s scattered across the code. That covers per-channel array sizes, loop bounds in the frame handler, background loading, preview selection and initialization, and the range checks on capture and autofocus requests. Nothing ties these values together, so changing the channel count means hunting down every 4 and risking one being missed. The count should be defined once, and every per-channel array, loop and bounds check should follow from that single definition.

Right now every per-channel structure on the form is sized with a bare 4. That includes videoChannel, disconnChannel, previewMain, imageViewPath, mouse_click_elpased and sBorderStyle. The loops in OnLoadBackground, the preview-selection handler, VideoChannelNewFrame, OnInitialize and the capture-status loop all iterate to 4 as well. OnUpdateCaptureRequest and OnUpdateAutoFocusRequest reject channel >= 4. These agree only by coincidence. The fix is a single MAXCHANNELS constant on the form class, used for every array allocation, loop bound and range check. I prefer a named constant over looping to videoChannel.Length. The Length approach ties the bounds to whichever array happens to be indexed, the allocations still need a size from somewhere, and the guard methods check a channel number rather than one specific array.

Some pieces stay fixed and need a look. The deviceIcon array is built from four explicit designer panels (pnlDeviceIcon_0 to _3). deviceName and deviceZoom are probably built the same way. The previewMain entries probably come from designer controls too. These literal arrays have four entries no matter what the constant says. So MAXCHANNELS must equal 4 for now, or OnInitialize would index past them. The comment in the preview-selection handler says i ends at 4 when no preview matches. Its meaning still holds, since i ends at MAXCHANNELS.

Behavior should not change. A test should confirm that all four channels still initialize, that clicks on previews still select the right channel, and that channel values of -1 and MAXCHANNELS are still ignored by the capture and autofocus request methods.